In the MfpInfo conversion step of the DRADEVIO converter, two local variables carry meaningless names. One is `ext1`, which holds the new ScanSetting element. The other is `deviceId2`, which holds the newly generated device ID, and it sits next to `deviceId`, which keeps the old one. A maintainer reading the code can easily mix up the old and new IDs. The variables should be renamed to say what they hold, and the converter's behaviour must stay exactly the same.

For each MfpInfo node, the loop logs the node and creates a ScanSetting element, which it stores in `ext1`. It fills IsRenameEnable and IsNoticeEnable on that element, using "true" when the old file lacks the flag, and appends it to the node. It then reads the old DeviceID into `deviceId`. Next it builds a replacement of the form DEV_ plus a yyyyMMddHHmmss timestamp plus the running `count`, stores that in `deviceId2`, and writes it back as DeviceID. Last, it keeps the old value in a new MFPDeviceID element. The logic is fine. The problem is that `ext1` says nothing about its content, and `deviceId` against `deviceId2` gives no hint which ID is old and which is new. That matters because the old one goes into MFPDeviceID and the new one replaces DeviceID.

I'll rename `ext1` to `scanSetting`, matching the element name it creates. I'll rename `deviceId2` to `newDeviceId`. I'm leaving `deviceId` alone: paired with `newDeviceId`, it now reads naturally as the original value, and renaming it too would widen the change for little gain. Both renamed variables are locals used only in this block, so nothing outside needs updating. There is no behaviour change. The `count++` post-increment, the format string and the order of the appends all stay as they are. No new test is needed, but any existing conversion test should still produce identical XML, apart from the timestamp part of DeviceID.